The volume sliders for sound, music, ambience and UI do not scale the sounds by the value they show. A slider at half plays its sounds at a quarter gain. Sounds should play at the level the options menu shows and saves, so the sliders behave as players expect.

AudioGroup stores a clamped rawVolume, exposed as RawVolume, and the options menu shows and saves that value. It also exposes Volume, which is rawVolume squared and is meant as a perceptual curve. ApplyVolume in the AudioEffect code multiplies volume by _fade and by group.Volume, so every group's sounds follow the square and not the setting. The squaring is the mismatch. I could change the curve inside Volume, but then the played level would still differ from the shown one. It is simpler to drop Volume entirely and have ApplyVolume multiply by group.RawVolume, keeping the existing fallback of 1 when there is no group.

The ends stay the same: 0 and 1 give 0 and 1 either way. Every value in between gets louder. I still need to search for any other callers of Volume before removing it. The class summary also mentions Volume and should describe the gain as the group's volume. A test should check that a group at 0.5 gives a source volume of volume times fade times 0.5.